The customer image screens have no automated tests. These are upload, approval by a second user and delete of a stored photo or signature. It matters because they mix maker-checker rules, validation messages, a pending table and files on disk, so a regression would only show up at the counter. I want tests that fix the observable behaviour: pending-approval placement, branch, customer and duplicate-type checks, approval by another user only, "not found" replies, and the file going with a deleted row. Committing a request that never opened a transaction should be harmless, not an error.

The image upload screen (OM_Image) and its approval counterpart (OM_Image_Approve) take a screen XML and return a two-element string array. The first element is "-1" or "0", and the second is an XML that carries the messages and the returned tables. The existing tests in this class cover only the export path and the business date lookup. They build screens through ScreenXml and query the database through Browser.Scalar, so I can reuse that scaffolding here and add nothing new to the harness.

Every image screen has the same three tables. TBLCONTROL holds OprBrID and GetPath, CUS_tCusMst holds branch and customer, and CUS_tImgDetl holds purpose "CUS", the image type and the file path. I will put these behind one helper, ImageScreen, that takes user, branch, customer, type and an optional file name, so each test reads as intent. To assert messages I want plain text rather than XML. A second helper, Messages, reads the error XML from the response and joins each MSGID with its MSGVALUE, one per line. Then a test can compare exact strings such as "P032 Image uploaded, to be approved by another user" or the two V025 lines, and ordering and duplicates are pinned too.

The behaviours worth pinning are these. An upload by the maker lands in CUS_tImgDetlUnAuth with CrtdBy set to that user, and it returns GetPath "ImgUpload/". An unknown branch and customer each produce "V025 Invalid …". Uploading a type that already exists is refused, and an assertion on the count of rows with the test file name shows that nothing reaches the pending table in either case. A different user can fetch a pending signature; its ImgPath comes back rewritten to the "ImageFile.ashx?imageName=" form. Approving it returns "P003 Image approved", moves the row into CUS_tImgDetl and clears the pending rows. The uploading user gets a P008 reply when trying to approve, and the pending row stays. Fetching something that does not exist gives "0" with "V017 No records found". Deleting a stored photo returns "P002 Deleted", removes the file under the configured ImgUpPath as well as the row, and a second delete reports V017.

Each test touches its own customer, IMG16A through IMG16E, except that the not-found fetch reuses IMG16A, with distinct maker and checker users. The tests then don't depend on order within the class. Those customers and their stored or pending images have to exist in the test seed data, so I still need to check the fixtures and add the rows if they are missing. The delete test writes a small PNG header into the folder read from CUS_tImgConfig itself, and it creates the directory first, so it does not rely on the folder already existing.

One thing I expect to hit is that some of these paths commit without ever having opened a transaction, probably the rejection and no-record branches. FuncCommitTransaction calls Commit directly on whatever FnEndTransaction returns, so a missing transaction would throw a null reference instead of returning the message. I could start a dummy transaction in every screen method, but that spreads the fix across many callers. The better place is the data access layer: if FnEndTransaction yields nothing, committing does nothing. The method's meaning is "commit if there is one", so that is what I will document on it.

I'll keep the assertions on the returned status, the exact message text and the database or file state, and leave the screen XML layout beyond these tables unpinned. That way the tests fail on behaviour changes and not on incidental formatting.